The player and enemy components look up attributes and character colours with bare numbers: 0 for health, 1 for attack, 2 for defence, 4 and 5 for the bonus stats, and 0 to 3 for red, green, blue and yellow. Nothing in the code says what these numbers mean, so a reader has to rely on comments, and a wrong key would go unnoticed. The bonus defence getter also names its locals as attack. I want these lookups to say which attribute or colour they mean and the misleading names fixed, with the behaviour left exactly as it is.

Right now the player's `GetAttackAttribute`, `GetHealthAttribute` and `GetDefenceAttribute` each filter `_attributes` on a literal key (1, 0 and 2), store the result of `FirstOrDefault` in a `KeyValuePair<int, int>` local and return its `Value`. `GetBonusAttackAttribute` and `GetBonusDefenceAttribute` use keys 4 and 5 to add the stored value to a sum of `FlatBonusValue` from `_attributeBonuses` whose `AttributeID` matches. The colour block compares `CharacterColour` against 0 through 3 to choose a tint for `TurnBackground`. The enemy's getters and its max-health setup follow the same pattern with the same keys.

The problem is readability and agreement, not a wrong result. Each number has one meaning, and that meaning is held in the reader's head or in a comment. The bonus defence method makes it worse: its locals are `baseAttackFromAttributes`, `bonusAttackFromSkills` and `totalAttack`, even though the summary comment admits the value is defence. I want every lookup to name its key, using named constants grouped for attributes and for element colours, so that both entity classes share one definition. Whether such a constants holder already exists still needs a look. The values have to be plain `int` constants, because `_attributes` is keyed by `int` and `CharacterColour` is compared as a number. An enum would need a cast at every comparison and would add noise. The mapping must be exact: Health 0, Attack 1, Defence 2, BonusAttack 4, BonusDefence 5, and Red 0, Green 1, Blue 2, Yellow 3. I will not assign key 3 to anything, because nothing here says what it means.

While I am in these getters I can drop the temporary pair and return `.Value` straight from the query. This is safe because `KeyValuePair` is a struct. When the key is missing, `FirstOrDefault` returns the default pair, whose `Value` is 0, so nothing can be null and the missing-key case still reads as 0. That is the behaviour the doc comments describe, and the enemy comment about a missing health key leading to 0 max health stays true. In the bonus defence method I rename the locals to defence, return the sum directly, and tidy its summary now that the mismatch is gone. The bonus attack method gets the same direct return.

The colour checks stay as four separate `if` statements against the named values. Any other value still leaves the prefab colour alone. Turning them into a switch would be a separate cleanup.

Beyond the constants themselves, the enemy's `GetAttackAttribute`, `GetHealthAttribute`, `GetDefenceAttribute` and its `_trackHealth.MaxHealth` assignment need the same substitution, so the two classes don't drift apart. Other places in the project that compare attribute IDs or colours with bare numbers probably exist too, and they are worth searching for.

A test should pin down that each getter returns the value stored under the right key, including 0 when the key is absent. It should check the bonus sums, for example a stored value plus bonuses 5 and 3 giving 18. It should confirm that the bonus defence total ignores bonuses for attack. Finally, it should check that colours 0 to 3 produce the four tints and any other value leaves the background unchanged.